Several DoJa-style calls on the Dratanix back end do not behave as DoJa programs expect. Graphics.drawString treats y as the top of the text rather than its baseline, and Font.getAscent always returns 0, so text sits an ascent too low. A Timer set to repeat fires only once. PalettedImage.createPalettedImage given a BMP file's bytes returns null, and an image built from a file does not report the bitmap's width and height. Ported games need these to match DoJa so text lines up, repeating timers keep ticking until stopped, and embedded bitmaps load at their real size.

Today the Graphics drawString overload that takes a byte pointer passes y straight to drawStringOfRGB, which draws from the top of the text. DoJa treats y as the baseline. Font.getAscent returns a hard-coded 0, so code that wants to convert between top and baseline has nothing to work with. I plan to make getAscent compute the ascent of the generic sans-serif family scaled to m_iSize, and to make drawString subtract it before drawing. The internal TUGrph wrapper calls Graphics.drawString on the non-OpenGL path with a top-based y, so it has to add its m_iAscent to keep its own output where it is.

That shift breaks the existing drawing test in this file, which draws "WWW" at y 100 and checks pixels around it. I do not want to rewrite its pixel expectations, so I will pass 100 plus g.m_font.getAscent(). That keeps the text's top at 100 as before. I will also add a test that pins down the new meaning. It draws an "H" at 24 pixels with baseline 100, then scans a window from y 130 up to 60 and x 10 to 29 for non-black pixels. The lowest ink should be within 98 to 102 and the highest within 80 to 88. I use ranges rather than exact rows because glyph rasterising and rounding the ascent to an int can move edges by a pixel or two.

The Timer's start calls timeSetEvent as a one-shot whatever m_repeat holds, and it throws away the returned id. I will pass the periodic flag when m_repeat is non-zero and keep the id in m_uiID so the event can be killed. That lets stop end a periodic timer instead of leaving it running. The test uses a listener that counts expiries with Interlocked. It sets a 10 ms repeating timer, waits until it has seen at least three expiries, then stops it. It lets any callback already in flight finish, reads the count, waits again, and checks that the count no longer grows. That covers both halves: it repeats, and stop really stops it.

createPalettedImage with bytes currently returns null. A BMP file's BITMAPINFO starts right after the 14-byte file header, and bfOffBits at byte 10 gives the offset of the pixel bits. So CreateDIBitmap with CBM_INIT can build the handle directly from the array. The constructor that wraps an HBITMAP leaves m_iWidth and m_iHeight unset. It should read bmWidth and bmHeight with GetObject so the file path and the byte path both report the real size.

For that test I will produce a 12 by 5, 8-bit BMP with nstu.TUBMP and write it to a temp file. I load it once from the path and once from the same bytes, and expect both to report 12 by 5. I delete the file straight after loading so a failed assertion does not leave it behind.